In the P265 round, the mathling the player fires is not set where it should be. The code places it at y -756, and that spot should be the foot of the screen, where the aliens attack it. Today it is not drawn on screen, so a player cannot see what they are shooting. I want the mathling visible at the screen's foot for the whole round.

Today the scene setup for GameManager_P265_AL shrinks the pause menu, hides the hint window and puts alienmove at half scale with its AlienFloat clip. It does nothing with the mathling. The game code gives the mathling a local y of -756. That value only lands at the screen's foot if the parent sits 500 above the centre, and right now it has no such parent, so the mathling ends up off screen. I will parent the mathling under mathlingjump, the tween a shot plays, and keep its local values with worldPositionStays false. Then I place mathlingjump at (0, 500, 0). I set the tween's from and to to that same point, so playing the tween on a shot leaves it where it is and does not snap it somewhere else. Moving the mathling's own position would not work, because the code resets it to -756.

For the test, Shoot should check that the mathling is actually drawn before it fires. It does this with GameScene.AssertDrawn on game.mathling, so the test fails if the mathling is ever placed off screen again. I also need to update the setup comment to explain the 500 offset.